The CSV and SQL INSERT export routines in the results control name their per-row loop variable `row1`, while a separate integer `row` counts rows in the same scope. The two names are nearly identical, so it is easy to mix up the DataRow being written with the row counter, and the trailing digit says nothing about what the variable holds. Please give the loop variable a clear, descriptive name in both export loops. This is a readability cleanup only. The exported CSV and SQL output must stay exactly the same, byte for byte.

Both export paths loop over `dt.Rows` with `foreach (DataRow row1 in dt.Rows)`. Inside each loop they index `row1[column.ColumnName]` to get the value for the current column. The CSV path quotes strings and doubles embedded quotes, formats datetimes with `Global.ApplicationSettings.DateTimeFormat`, writes binary columns as an empty field, and writes everything else with the invariant culture. The SQL INSERT path checks for `DBNull.Value` first and writes NULL. Otherwise it writes booleans as 1/0 through `Convert.ToInt32`, byte arrays as a 0x hex literal, guids and strings quoted, strings with escaped single quotes and CHAR(13)/CHAR(10) concatenations, and datetimes in the configured format.

The problem is only naming. An integer `row` sits next to the loop variable. The comment in the CSV loop says it starts at 1 and is incremented before each data row, and the SQL loop does `row++` at the top. Reading `row1[...]` right beside `row - 1` logic means stopping to work out which is the record and which is the counter. The suffix `1` hints at some sibling `row2` that doesn't exist.

I'm going with `dataRow`. It states the type's role and is clearly different from `row`. I considered renaming the counter instead, to something like `rowNumber`, which would also remove the clash. But `row` shows up in more places, including the batching logic and the comments about `row - 1`, so renaming it touches more lines and comments for the same benefit. A bare `r` or `dr` would be shorter but no clearer. Keeping `row` and renaming only the loop variable keeps the edit small and mechanical.

The edit has to be complete within each loop body. Every `row1` reference must become `dataRow`: the string, datetime and default cases in the CSV loop, and in the SQL loop the DBNull check plus the boolean, byte[], guid, string, datetime and default cases. The byte[] case casts `(byte[])row1[...]` into `arr`, and it is easy to miss. A leftover reference would not compile, since `row1` would no longer be declared, so the compiler catches any miss. I should still confirm that `dataRow` doesn't already exist as a local or field in these methods, where it could shadow or conflict. I don't expect any other file to reference these locals.

No edge-case behaviour changes. DBNull handling, quote doubling, CRLF being replaced before lone LF, the empty `0x` for an empty array, and the empty field for binary columns in CSV all stay exactly as they are. Only the identifier changes, and the surrounding comments don't mention `row1` by name, so they need no edits.

For tests, the goal is to pin down that the output is unchanged. I'd build a DataTable with string values containing quotes and CRLF/LF, a datetime, a boolean, a guid, a byte array (including an empty one), a decimal, and DBNull values. Then I'd export to CSV and to SQL INSERT and compare against expected text captured before the rename, for example `"a""b"` in CSV and `'it''s'` in SQL. Enough rows to cross the batching threshold the comment refers to would also check that the counter logic is unaffected.